When a Violation goes through data contract serialization, TimeOverlapExeptCodes and RequiresHoursExceptCodes come back as null. The exception-code lists are lost whenever a Violation is sent or stored. Both lists should survive a round trip with the same values.

Violation is marked [DataContract], so only members with [DataMember] are serialized. TimeOverlapExeptCodes and RequiresHoursExceptCodes are plain IReadOnlyList<int> properties without the attribute. The summary comment on them even says they arrive as null after a round trip. Any code on the far side that reads these exceptions sees nothing. That either breaks the overlap and required-hours checks or makes them fire for codes that should be exempt. The fix is to mark both properties [DataMember] and to remove the comment, since it stops being true.

The declared type is an interface. The serializer probably needs the concrete runtime type, so I also add [KnownType(typeof(List<int>))] next to the existing PolyObject known type. That covers the common case where a List<int> is assigned. If callers assign some other IReadOnlyList implementation, such as an array or a ReadOnlyCollection, it may still need its own known type, and that needs a look. A null list should still round-trip as null. The test should build a Violation with both lists filled, round-trip it, and check that the sequences are equal.